If the user changes a voice setting, such as the wake word, while an earlier save is still being posted, the newer change is never sent. The server keeps the stale value until some later edit happens. Any change made during an in-flight save should still be saved once that save finishes.

The save loop takes _saveLock, checks _savePending, and posts the whole CurrentSettings. After that it clears _savePending, whether the post succeeds or fails. If Update runs while the post is in flight, it sets _savePending again and refreshes _lastSaveRequestTime. The post has already serialized the older snapshot, though, so clearing the flag afterwards drops the newer request and nothing sends it. The catch block has the same problem, because it clears the flag to avoid retrying forever.

My fix is to capture _lastSaveRequestTime right after acquiring the lock. The flag is cleared only if that timestamp has not changed. A newer request then leaves _savePending set, and the loop sends again with the current settings. The existing debounce timestamp serves as the version marker, so no new field is needed. It probably has enough resolution to tell two requests apart, but I still need to check how it is set. A test should make an Update happen during the first POST and assert that a second POST carries the later wake word.